The controller that creates and updates records with nested `Permessi` details accepts detail entries whose `Permesso` is missing or refers to a permission that does not exist. Updating a record that isn't found returns null instead of a proper not-found response. Errors while saving details are silently swallowed. Clients should get clear 400/404 responses, and saving should never go wrong quietly.

On create, the controller detaches `record.Permessi` into `myDetails` and checks `ModelState`, but never checks that each detail's `Permesso` is present or exists in `db.Permessi`. A bad reference then probably fails later, or saves an orphan. On create I will return BadRequest if any detail has a null `Permesso` or an Id that has no match in `db.Permessi`.

On update, when the lookup query finds nothing, the action returns null, which the client probably sees as an empty success. I will return NotFound instead. Before `SetValues`, I will reject any non-null detail whose non-null `Permesso` has an unknown Id. That update check is looser than the create one: it skips null entries and null `Permesso`. Whether that difference is intended still needs a look. The empty catch around saving details hides failures, so I will rethrow. Tests should cover unknown and null `Permesso` on create, an unknown Id on update, a missing record on update, and that the save exception reaches the caller.